The Survival mission achievements "Green Fox 1" and "White Storm 1" currently count as completed after about ten kills of any enemy, even single planes like the U2. The mission should only count as done once ten whole formation waves have been destroyed.

The entries for survival_completed_0 and survival_completed_2 set short_name, identifier, text_1, condition_count of 10, mission_ix and icon, but they set no enemy_type. The achievement check then probably counts kills without regard to enemy kind, so ten stray kills of any type meet the condition. I want these two missions judged by formations, so I give each one enemy_type = eEnemyType.ET_FORMATION and leave the count at 10. I am not writing a separate survival-specific condition, because the per-enemy-type counting looks like what the achievement system already does for other entries. I still need to check that the evaluation indexes globals.s_stats_killed by enemy_type and that formation kills get recorded under ET_FORMATION.

The test needs to pin down both sides. It sets s_stats_killed for ET_U2 to 10, runs some frames, and asserts that survival_completed_0 is not done. Then it sets ET_FORMATION to 10 and expects the achievement to complete within a bounded number of frames.